Several request nodes in the client, including ApplicationtypesNode and ApplicationtypesApplicationTypeIdNode, have no constructor. Their parents cannot create them with a parent node, a route segment name, an optional Guid key, and the shared InternalBifrostClient. Keyed and child navigation should build these nodes and produce correct request paths.

Right now these node classes declare a private _internalClient field, and the readonly ones have no way to set it. No constructor passes a parent or a segment to RequestNode. Parent nodes build children with expressions like `new XNode(this, _internalClient)`, and indexers pass a Guid as well, so those calls have no matching constructor. The Request binders also depend on GetPath() and _internalClient, so the whole chain is broken. I follow the pattern the base class probably expects. A collection node calls base(parent, "applicationtypes"). A keyed node calls base(parent, "application-type-id", id) with its Guid. Each constructor stores the client.

The same fix goes into every affected node. Segment names must match the route names exactly, for example "cloud-vault-id" and "idx-user-id". Some files use the fully qualified global::BriteNex.Client.Models.RequestNode, and I keep that form there. Parent is nullable for root nodes. A test should build a chain such as Applicationtypes[guid].Request() and assert that the path includes both segments and the Guid value.